The client data-access classes name the same kinds of local variables in several different ways. The SQL string passed to OleDbHelp.ExecuteNonQuery is called insertconn, insertConn, commanText and so on, and there are misspellings such as resualt and resultOBj. The names are wrong or misleading, since an insert statement is not a "conn". That makes the layer harder to read and search. I want consistent, correctly spelled local names across these classes, with no change in behaviour, so the code is easier to maintain.

In the tc_style insert method the code builds one long insert statement. It covers 28 columns, all written as quoted text. The statement goes into a local named insertconn, and the method returns whether OleDbHelp.ExecuteNonQuery reported more than zero rows. The name suggests a connection object, but the value is the SQL text. The tc_styleprice and tc_stuff insert methods do the same under insertconn and insertConn. So I want one name, strSQL, for every hand-built insert statement passed to ExecuteNonQuery. Anyone scanning the data-access layer can then find these statements the same way in every class.

This is a rename of locals only. The column list, the order of the values, the quoting and the "> 0" return test all stay exactly as they are. I am deliberately not touching how the statement is assembled or escaped, because that would be a behavioural change and does not belong in a readability pass. In the same sweep I fix commanText to commandText, resualt to result, and resultOBj to resultObj. I also collapse the pattern of assigning FillDataSet to a DataSet ds and then casting it into a single cast-and-return. Where a local only forwards mGetAll, I drop it too.

The edge cases are only about the renames. Each new name must not clash with another local or field in the same method. Every reference to the old name has to be updated, or the build breaks. Other classes in the namespace probably share these patterns and still need a look for consistency. There is no new logic to test. The existing insert, update and query paths should return the same results, and a clean compile plus the current data-access tests are the real check.